In the KSE views, assigning a value to an AccountRow's insurance sub-group crashes with a null reference the first time, while the row's current sub-group is still null. The property-changed handler reads the existing sub-group's display name to build automation ids before it stores the new value. Binding a sub-group to a fresh row should work without throwing, even if that first round of automation ids lacks the group name.

The property-changed callback casts the bindable to AccountRow and, before storing the incoming value, reads a.InsuranceSubGroup.DisplayInsuGroup into insType. It then builds the AutomationId strings for Title, WebView and AvailableLabel from that same existing value. The comment already admits that InsuranceSubGroup must be non-null here. On a newly created row it is still null when the first assignment arrives, so the dereference throws. I want to keep the order as it is, with ids built from the old value and the assignment last, because the comment says that order is deliberate and I am not changing what the ids mean.

The smallest fix is the null-conditional operator on each read. With a null sub-group, the C# string concatenation treats the null as empty, so the ids come out as "lbl_InsureKSEPort_insurer" and the like, with no group name. insType simply becomes null. I'll update the comment to describe this. A test should create an AccountRow, set InsuranceSubGroup once and check that nothing throws and that the ids have no group name. It should then set the property a second time and check that the ids now include the previous group's DisplayInsuGroup.